The variable-dictionary entry form still sits in the old Prinevik namespace and calls the Prinevik database helpers. The rest of the product is moving to the Sol naming. This form should live under Sol and use the Sol database helpers, and its behaviour should not change.

Today frmSanEntryDic is declared in Namespace Prinevik. It calls PrinevikDatabase.gfUpgradeVarDicDB before opening the dictionary and PrinevikDatabase.gfSQLFindTextConvert before building the "Update 사전 Set 색상=" statement. The other partial file of this class is also moving to Namespace Sol and now calls Sol.SolGrid and Sol.SolDatabase. Both partials have to share one namespace, or the class splits in two and will not compile. That is why this file must move together with the other one. I fully qualify the calls as Sol.SolDatabase to match how the sibling partial and the CAD command code write them. An Imports line would be shorter, but it would read differently from them.

The logic stays as it is. If the upgrade fails, the code still exits and leaves _VarDBOpened False. The colour update still runs only for a non-empty numeric value. Anything outside this file that still refers to Prinevik.frmSanEntryDic needs a look. The main check is that the project builds. After that, a manual run should open a dictionary and apply a numeric colour.